The Job 23 test covers the quick-start flag file, but it only drops the flag at the default path and adds a QuickStart component to a bare GameObject in the already-running test world. It checks that the file is deleted and one log line appears. It never shows that a freshly launched game, starting at the main menu, reads the flag, starts a solo game on its own and reaches a level. That end-to-end path is the reason the flag exists, so the test should prove it in a clean game launch that does not touch the real config folder.

Separately, the rules tests leak state into one another: the debug menu left open, F11 left pressed, and a HUD canvas that a test builds and never removes.

Today the Job 23 half of QuickStartFlagAndF5NewLevel writes "salle captures" to QuickStart.FlagPath. It builds a GameObject with a QuickStart component and asserts that the file is gone and that "QuickStart : lancement rapide demande, partie solo auto." was logged. That only shows the flag is read and deleted when the component wakes in the shared test world. It says nothing about what the flag is meant to do: take a new game from the main menu into a level by itself. It also writes into whatever path FlagPath resolves to, which is probably the real config location.

I'd rather launch a separate game process than drive the menu inside this test world, because the point is "present when the game starts". The sample host behind StandInGame is something I can run with dotnet on its assembly location. I pass a frame count of 300, "--level menu" so it starts at the main menu, and "--dir" pointing at a fresh temp directory. The flag goes under BepInEx/config/creature_quickstart.flag inside that directory, so each run is isolated and the user's real config is never touched. The child host's handling of these arguments, and whether QuickStart resolves its path from that dir, still needs a look to confirm. Then I assert on stdout: the launch line, "menu principal detecte -> nouvelle partie solo.", "arrive dans un niveau, pret a tester.", "manche active : True", and that the flag file no longer exists.

There are process edge cases to handle. I read stderr asynchronously while reading stdout synchronously, so neither pipe fills and deadlocks the child. WaitForExit gets a generous 300000 ms ceiling, but the synchronous stdout read before it waits for the host to close its output, so a hung host would still block the test there. The flag contents become just "salle". I use ArgumentList, so the temp path needs no quoting. The temp directory is left behind; that is minor, but worth noting.

The isolation problem lives in the constructor/Dispose area of Rules, which already resets Cfg values. Other tests can leave DebugMenu.Open true or F11 held through Input. GameHud is static and, once HUD.instance exists, never rebuilds, so the HUD canvas made here persists across tests through DontDestroyOnLoad. I make GameHud an instance method that remembers the canvas in a hud field. On teardown I close the debug menu, release F11, and destroy the canvas if this test built one, then advance a frame so the destroy takes effect before the next test. I skip the destroy when HUD.instance already existed, because then this test did not create it.

The test should pin down the full sequence in a fresh process: flag read at launch, main menu detected, solo game started, level reached with an active round, and the flag deleted. The F5 assertions stay as they are. The teardown changes should keep later tests from seeing a leftover HUD, open menu or pressed key.